The game no longer compiles. The boss code spawns sprites and sets sprite and peep behaviour using named values that nothing defines. Two colour constructions in the sprite code also fail to compile because their alpha argument is not a byte. I want the project to build again, with every existing sprite type and every existing behaviour and fade keeping its current numeric meaning. Until then nothing can be run or tested.

The boss code refers to sprite types and behaviour codes by name, but nothing defines those names, so the whole build fails. I will define them as enums instead of writing raw numbers back into each call site, so the boss code stays readable. The behaviour codes, FLY_AND_FADE = 0, FALL_AND_FADE = 1 and FLY_IN_STRAIGHT = 200, go at namespace level, because they serve both as a sprite's Image and as a peep's travel time. The type names go inside Sprites as ID, because call sites read Sprites.ID.BLOOD and similar: EEL_BUBBLES = 3, BLOOD = 5, THE_SPIDER_BOSS_WEB = 6, BUBBLE = 7. These numbers only work if they match the Type branches in Sprites' update and draw code. The Coin branch at Type == 2 fits the gaps, but I still need to check the others one by one.

The two Color calls are separate compile errors. In (byte)128+42 the cast binds to 128 alone, so the sum is an int, and the argument list mixes bytes and an int. The call with a bare 128 beside byte channels also probably fails to match a single overload. Casting each alpha as a whole, including (byte)(128+42), gives four bytes and makes the intended alpha explicit. A test should confirm that the project builds and that these sprites still get alpha 128 once Image reaches 50, and alpha 170 in the squashing branch. The unfinished drawing helpers elsewhere are only stubbed so the build links; they are not fixed here.